The UI test helpers fall short once the tests go deeper than Home. Each test runs on its own fresh STA thread. Under Mono, the WinForms synchronization context posts work to whichever thread first used it, so later tests have posted work go to a thread that has already finished.

The dialog watcher also stops answering while it handles one modal form. Any dialog that the handler opens itself, such as a message box raised from inside the backups page, therefore stays open and blocks the test.

I want every test to run reliably on one consistent UI thread. Nested dialogs should be answered too, and tests should get the forms they saw without passing lists around. That would let BackUpsPage and Home click-through tests be written at all.

Today `Sta` creates a new STA thread per call, runs the body, joins, and rethrows any captured exception. The program itself has a single UI thread. Mono's WindowsFormsSynchronizationContext binds to the thread that first touched it, so anything that posts through it in a later test lands on an earlier test's thread, which is gone. I want a single long-lived UI thread for the whole test run. So I'll start one background STA thread that drains a `BlockingCollection<Action>`, held in a static field so it starts once. `Sta` then enqueues a wrapper and waits on a `ManualResetEventSlim`. The wrapper catches the exception and sets the event in a `finally`. That way a failing test still releases its caller and leaves the queue running for the next one. I keep `ExceptionDispatchInfo` so the original stack survives. Marking the thread `IsBackground` lets the test host exit without draining it.

The second problem is in `Run`. A Windows Forms timer does not tick again while its Tick handler is running. The handler calls `onDialog` on the modal form it found. If `onDialog` drives that form into opening another modal dialog, nothing is left polling, and the test hangs. I'll split the polling out into a `Watch` method. Inside the handler, instead of calling `onDialog` directly, I run it under a fresh `Watch` with the same callback and the same seen list. The nested timer answers whatever `onDialog` opens, recursively, and everything lands in one ordered list. After that the outer handler closes the form if it is still visible, as before.

Passing the seen list through helpers has become awkward. `ShowHome` took an optional list just to append to it. A `WaitFor` caller had to thread the list in from an enclosing `Run`. I'll have `Run` publish its list in a static `Seen` and still return it. `ShowHome` drops its parameter, and `WaitFor` takes only a title and reads `Seen`. Because `Seen` is replaced by every `Run`, `WaitFor` captures the reference once at the start. It is meant for use inside the current `Run`, so the doc comment says so. I'm also taking the assertion out of `WaitFor`. It now just pumps `Application.DoEvents` until the title appears or 20 seconds pass. The caller asserts on what it actually expects, which matters when a test only wants to wait and then inspect several things.

Clicking the "Back Up" cell of Home's grid is currently done inline in HomeTests. It sets `CurrentCell` and invokes the non-public `OnCellContentClick` by reflection for column 4. BackUpsPage tests need the same gesture, so I'll move it into a shared helper that returns the dialogs seen and accepts an `onDialog`. HomeTests has to change with this. The registration test reads `Ui.Seen` after `ShowHome()`, and the per-row loop calls the helper instead of its own reflection.

Some edge cases need care. Everything on one thread means a test that leaves a form open or a timer running affects the next test. `Watch` disposes its timer in a `finally` for that reason. Nested `Watch` calls share `seen`, so a form is never handed to `onDialog` twice. A body that throws still signals `done`, so `Sta` never deadlocks on a failure. Any test that relied on `WaitFor` failing by itself now needs its own `Assert.Contains`, and I should check the callers for that.

The tests should pin down a few behaviours. Consecutive `Sta` calls must both run and rethrow correctly. A dialog opened from within `onDialog` must be seen and closed rather than hanging. `Seen` must match what `Run` returns. The BackUpsPage tests will exercise all of this through dialogs inside the page's `ShowDialog`.